The licensing test project pulls in BouncyCastle only so that one test can sign a certificate with a throwaway key. That dependency is heavy for one test and ties the suite to a crypto library it otherwise has no use for. The test should run without BouncyCastle and still confirm that a certificate whose signature was made by no trusted key is reported as Tampered.

Right now ACertificateSignedWithAnotherKeyIsTampered builds a v2 payload for this machine's first fingerprint candidate. It creates an Ed25519Signer with a fresh random private key, signs the payload, and joins the base64 payload and base64 signature with a dot. It then writes the certificate through CertStore.WriteAll, expects 3 back, and checks that LicenseManager.GetState returns LicenseState.Tampered. The three Org.BouncyCastle imports exist only for those signing lines. The test does not need a real signature from some other key. It only needs a well-formed certificate whose signature no trusted key produced.

So I'll use a 64-byte all-zero array as the signature. That keeps the certificate the same shape as a real one, a 64-byte signature in base64 after the dot, so it should fail on verification and not on some earlier parsing or length step. That way it should still end up as Tampered and not some other state. A short comment will say so. I'll rename the test to ACertificateWithAForeignSignatureIsTampered, because no other key is involved any more. The imports can go. Whether the test project's package reference to BouncyCastle can also be dropped still needs a check that nothing else in the suite uses it. The rest of the test stays as it is: the payload, the WriteAll count of 3, and the Tampered assertion.